When collecting earlier duplicate extracts (same Uri, Size and Source, TotalTime still 0) for a given extract, the lookup also considers the extract itself and later records, and it keeps matching past gaps. Unrelated extracts get grouped together. Only the unbroken run directly preceding the current extract should be gathered.

Right now the query pulls every EXTExtract with the same Uri, Size and Source and a TotalTime of 0, with no bound on Id. That includes the current extract and any newer ones. The ids come back in descending order, and the loop compares each one against a running x that starts at extract.Id. Any id that matches x is added to other, and a mismatch does not stop the loop. As a result, newer duplicates sit at the front of the array, and scattered older matches further down can still be picked up once x happens to line up with them.

I want to add x.Id < extract.Id to the Where, so the array holds only strictly earlier candidates. I also want to break on the first id that does not equal x, so collection ends at the first gap. I'm not filtering the ids in memory afterwards, because bounding the query keeps it cheaper and the ordering stays meaningful. A test should cover three cases: later duplicates are ignored, a contiguous run just before the extract is collected, and an older matching id past a gap is not.